The "no relationship" value of the upload-token relationship type is to be called Null instead of None, matching the JSON null it is sent as. Upload-token serialization must follow the rename and still send null for that value and "Parent" for any other.

Today the loop over UploadTokens builds one JSON object per token with string.Format. Token and FilePath go through JsonConvert.ToString so quotes and backslashes are escaped. relationShipType is written as a bare null when RelationshipType equals RelationshipType.None, and as "Parent" otherwise. Once the member is renamed, the reference to None no longer compiles. The same builder exists in another data-client class, so both places need the same one-word fix, and the comment here should name Null too.

I could keep None as an alias with the same value as Null. But two names for one value makes value.ToString() ambiguous in the new A360EnumConverter's WriteJson, and probably confuses readers too, so a clean rename is better. Any other enum users probably still need a look. A test should check three things: a Null token produces a literal null, a non-Null token produces "Parent", and quotes and backslashes in token and path stay escaped.